The client layer refers to container item types and rights flags under several different names for the same thing. Text fields are called MtoText here, String or Text elsewhere, and the username type goes by both UserName and UserNameText. Rights use plain names like Write and Delete. The shared enumerations are moving to one consistent naming scheme, and the formular handler has to follow so the project builds again. Behaviour must not change: saving still needs at least one text field, the last text field cannot be deleted, new items start as text, and write/delete rights still reach each item.

The formular handler uses the item type enum in three places. The save plausibility check throws MtoExceptionPlausibilityNeedsToContainTextField when every item's ContainerItemType differs from MtoText. DeleteFormularItem returns the formular untouched when the field being deleted is a text field and the count of text items is at most one. AddFormularItem asks _containerHandler.InitContainerItem for a new item of type MtoText. Separately, the rights loop casts the stored value to Rights and checks HasFlag on Write and Delete before calling SetItemRights and UpdateItemRights.

The trouble is that the same concept has drifted into several spellings across the client layer. The mapping code in the models switches on String, Bool, List, Numeric, and the simple-mode code uses Text and UserNameText. Now the enums are being aligned on a ContainerItem prefix for item types (ContainerItemText, ContainerItemUserName, ContainerItemCheck, ContainerItemInt and so on) and a Right prefix for flags (RightRead, RightWrite, RightDelete, RightRight, RightExport). Once that lands, MtoText, Rights.Write and Rights.Delete no longer resolve here. So in this file I switch to ContainerItemText, Rights.RightWrite and Rights.RightDelete. The other files need the same treatment, each with its own old spelling.

I considered keeping the old member names as aliases with the same underlying values so callers would not need touching. I'm not doing that. It would keep the three or four parallel spellings alive, and that is exactly the confusion this work removes. A plain rename at each call site is mechanical and the compiler catches any misses. Not every member is renamed: Password, CreditCard, PrivateCreditCard, BankAccount and Share keep their names in the surrounding code, so I leave those uses alone.

What I need to check is whether anything depends on the names as strings rather than as symbols. The simple-mode code runs Enum.TryParse on a template value. If templates store member names such as Text or UserNameText, they would stop parsing after the rename, and that code path needs a look. I also need to confirm the renamed members keep their numeric values, because rights and item types are probably persisted or sent over the wire. The cast of rights to Rights in this handler depends on that as well.

Tests should pin down the behaviour that must survive the rename. Saving a formular with no text item throws with MtoExceptionPlausibilityNeedsToContainTextField. Deleting the only text field leaves the formular unchanged, while deleting one of two text fields removes it. AddFormularItem produces an item whose type is the text type. A rights value with write but not delete reaches SetItemRights as write true and delete false.